Mini encounters, the small points of interest on map hexes, have no visible art in the world today, and whether one has been discovered is never recorded or saved. Each mini encounter should show its configured art when it spawns, should remember across saves whether players know about it, and should be markable as discovered once it is found.

Right now `OnPhotonInstantiate` reads the Known flag from the instantiation data, but it only uses it to compute `m_Hidden` and then throws it away. `m_Hidden` is the only thing that holds the knowledge state, and nothing writes it to save data the way `m_HasBeenConsumed` is written through `FTKSerialize`. I want to add a serialized `m_Known` field. It gets set from the instantiation data, and `m_Hidden` is derived from it. I also want a `SetAsKnown` method that turns on `m_Known` and clears `m_Hidden` together, so callers flip both at once instead of touching `m_Hidden` directly. A test should check that when Known is false at instantiation the encounter is hidden and unknown, and that after `SetAsKnown` it is known and visible.

For art, the DB entry is gaining an `m_ArtAsset` GameObject. `Awake2` is the common setup point, so it can instantiate that asset and attach it with `AttachGameObject`, which I expect comes from `MiniHexInfo`. If an entry has no art asset, instantiating null will probably throw. I need to make sure every row has one; the scene builder appears to fill them all in. I still have to check what happens when a loaded encounter goes through `Awake2`.